When a data set has no usable video time offsets, the scanner–camera offset check in the InstaBetaProcessor either gives no result or throws. This happens, for example, with only still images from several cameras: the else branch calls Max on an empty sequence. Such data sets should be processed using the valid image offsets. They should not crash or be left unchecked.

Right now orderedVideoOffsets holds only the video entries. When it is empty, the branches that follow have nothing to work with. The single-offset branch never runs, and the else branch calls Max on an empty sequence and throws. A later step has the same weakness. It takes Median, Min and Max over videoOffsets, the entries not found in m_HighResImageFilePaths, to check the images against a video range. An image-only set with more than one camera would have no entries there. My fix is this: when there are no video offsets, I fill orderedVideoOffsets from m_ScannerCameraTimeOffsets instead. I drop any entry where IsMissingScannerCameraTimeOffset is true and order the rest by timeOffset, the same ordering the video path relies on. That way the existing single, pair and median logic runs on the image offsets, and I don't need a separate code path.

I record this case in a flag, noVideoOffsets. When it is set, I return before the image-versus-video-range section. In that case the images were already handled as the main set, and there is no video range to compare them against. Computing it would just reproduce the empty-sequence failure. I also replace the comments that described the throw.

Tests should cover three cases. First, an image-only set with one valid offset should go through the single-offset check. Second, an image-only set with several offsets should complete without an exception. Third, a set where every offset is missing should still not throw, which needs a look, since the filtered sequence would then be empty too.